Quick Counter does not work against ordinary enemy strikes. If a player starts the hop with C and a slime hits them during it, the hit lands as normal damage. The counter never triggers, so the charge does not speed up. An enemy attack aimed at players should meet the Quick Counter hitbox first, counter the skill and leave the player's HP unchanged.

The attack-phase collision loop goes through xPhase.lenLayers in order and looks up dexHitboxColliders for each layer, then checks armorboxes for that same layer. Enemy attacks list the Players layer. Quick Counter's hop hitbox probably sits on Players_Priority, which ordinary enemy phases don't list. So the strike only ever finds the normal player hitbox and deals damage. Adding Players_Priority to every enemy's layer list would touch many definitions, and they could drift apart. Instead I'll build a local copy of the layer list. Whenever it contains Players but not Players_Priority, I insert Players_Priority just before Players, so the priority box is tested first.

The copy keeps the phase's own list from being mutated across frames. Lists that already include Players_Priority stay as they are, so it is never duplicated. The armorbox lookup must use the same local list, or the index would point at the wrong layer. How the loop stops after the priority hit needs a look, so the player isn't also damaged in the same pass. A test should start Quick Counter with C beside a sturdy GreenSlime, strike during the hop, and then check that fChargeSpeedModifier becomes 0.35 and that HP is unchanged.